The wheel's reward dialog decides whether a prize pays coins, pays dollars or is a collectible by comparing the reward type against bare numbers (14, 1, 3, 2 for coins; 15, 4, 6, 5 for dollars). Only a comment says what those numbers mean. The countdown and spin code also uses opaque local names like `s`, `tst2` and `x`, and casts values to the type they already have. I want this code to read clearly, with no magic numbers and no noise, and with exactly the same behaviour. Later edits to rewards or timers should not depend on a comment staying in sync.

The wheel code has several spots that work but are hard to read. Two timer ticks compute the seconds until midnight, truncate them to an int called `s`, add `numDays * 86400`, and build a TimeSpan called `tst2` to fill the day, hour, minute and second labels. The spin update reads `Time.time` into `currTime`, subtracts `spinStartTime` into `x`, and uses `x` to pick the deceleration phase, the coast phase, or the end of the spin. None of these names says what the value is. I want `seconds`, `timeLeft` and `elapsed`. Folding `currTime` into the subtraction is harmless because `Time.time` is read once either way.

The bigger readability problem is in the prize dialog. `prizeType` is tested against 14, 1, 3 and 2 for coins and 15, 4, 6 and 5 for dollars. A comment lists the same numbers, and anything else falls through to the collectible lookup by `winningId`. That comment is the only place the meaning lives. If a reward type is ever renumbered, the code and the comment can drift apart without any warning. I'd rather compare against named reward constants in `gConstants`, next to the other shared constants, and reword the comment to talk about coin and dollar rewards. I prefer this to adding a local helper or enum in the wheel class, because other parts of the codebase work with the same reward types. Related cleanups elsewhere already lean on `gConstants` for upgrade slot counts, the max level, quest cell types and power-up ids.

The risky part is the values. Each named constant has to equal the number it replaces, and the coin set and the dollar set must stay exactly {14, 1, 3, 2} and {15, 4, 6, 5}. Swapping even one pair would silently route a prize to the wrong currency. I'll check each constant's value against the old literal before trusting the names. Here the constants only appear in if-chains, so they don't strictly have to be compile-time `const`. The quest island switch does use `gConstants` names as case labels, though, so keeping them all `const` ints is the consistent choice.

The two helpers `Activate` and `ActivateWithTween` cast `dlgItem` to `GameObject` when it is already a `GameObject` parameter. That cast does nothing, so dropping it changes nothing at runtime. I'm leaving the two helpers as separate functions even though their bodies now match, because callers may rely on the distinction and merging them is outside this cleanup.

Nothing else about behaviour should move. Truncating the seconds to an int stays, and so does the `D2` formatting on the labels. The velocity formulas, including the trailing multiplier, keep their current meaning. The dialog side effects stay the same: `AddCoins`, the coin label update, `SetCoinText`, and the dollar branch. The Chinese label texts are left untouched. The only thing outside this file that has to be right is that `gConstants` defines the reward names with the correct values. Other call sites that still use the raw reward numbers probably deserve the same treatment, but I'd check them one at a time rather than assume.

A test should pin the routing. Coin types 14, 1, 3 and 2 should show the coin widgets and add coins. Dollar types 15, 4, 6 and 5 should show the dollar widgets. Any other type should reach the collectible path. The timer ticks should fill the same four labels for a fixed clock and day count. A spin should enter each phase at the same elapsed times as before.